Two problems come up when editing CSS rules through the style dialogs. First, adding a rule to a page that has no style block drops the closing head tag, so the document loses its "</head>". Second, editing an existing rule breaks when the selector contains regex-special characters such as dots, brackets or plus signs. The selector is not matched as written, so the wrong text gets changed or an error is thrown. If nothing matches, the rule text should be left untouched. Both paths should edit only the intended rule and keep the document well formed.

In the add-rule path, when the style regex finds no existing block, `sty` is empty. The code then calls Replace on "</head>" with a fresh style element holding `cs.StyleName` and `cs.CurrStyle`. The replacement string never writes "</head>" back, so the head is left unclosed. The comment above it even says the rule is written "in place of" the tag. The fix is to end the replacement string with the closing head tag again, so the new style block lands just before it. I also want to reword the comment to match. Replace hits every occurrence, but a page should have only one "</head>", so I am leaving that as it is.

In the edit path, the selected tree node's text goes straight into a Regex pattern followed by `[^}]*}`. Selectors like `.nav`, `a[href]` or `h1+p` carry metacharacters. A dot matches any character, and a bracket or parenthesis can make the pattern invalid and throw. Passing the text through Regex.Escape makes it match literally, and the trailing class still runs to the next closing brace. There is a second issue. If the match fails, `sval` is empty. The code then calls string.Replace with an empty old value, which throws ArgumentException. So I will skip the replace when `sval` is empty but still save and refresh the tree.

Tests should check two things. Adding a rule to a page with no style block must keep exactly one "</head>", with the style block in front of it. Editing a rule whose selector has a dot or brackets must change only that rule. An unmatched selector must leave the source unchanged without throwing.